When I run a search, the window freezes until the request to the music search page finishes. The work is queued on a background thread, but all of it, network call included, still happens on the UI thread. Searching should leave the window responsive while the results load, and the results should still be shown the same way afterwards.

Right now the search handler clears the text blocks and the image, then queues a work item on the ThreadPool. That work item immediately calls Dispatcher.Invoke, and everything happens inside that call. This covers building Parameters from textBox1, constructing the URL with ConstructUrlWithParameters, creating the ConnectionBase, and running the blocking conn.Get. The pool thread only marshals straight back, so the UI thread waits on the network and the window hangs.

I'll read the text box and build requestUrl on the UI thread before queuing, since controls can't be touched from the pool thread. The ConnectionBase and the Get call then run on the pool thread. Only the handling of rawresult stays inside Dispatcher.Invoke, and that code still reads the radio buttons and writes the text blocks there. The lambda captures requestUrl, which is a plain string, so this is fine. ConnectionBase probably does not depend on the UI thread, but that still needs a look. The empty-result branch still sets the failure message through the dispatcher. I'll update the comment to match. A test would check that the UI stays responsive during a slow Get and that both failure and success still update the controls.